When a query fails in the OleDb data access base class, the error is logged and the method quietly returns null. Callers then fail later with confusing null errors, or treat a failure as "no data". Errors should reach the caller with their original exception. Separately, closing a connection that was never created should not crash.

Right now the data-returning methods catch exceptions, log the message, in two of them also the SQL text (sSQL or OleDbComm.CommandText), and then return null. In one method the return null sits after the catch block. This hides the real cause. A caller can't tell a failed query from an empty result, and it probably dereferences null somewhere far from the fault. I'll keep the logging, so the SQL still ends up in the log, and replace the null returns with a bare throw. That keeps the original stack trace. Wrapping the exception or adding a status flag would make every caller change for little gain.

Once exceptions propagate, cleanup paths get exercised more. CloseOleDbConnection reads OleDbConn.State without checking OleDbConn first, so I'll add a null guard there. Callers that check these methods for null still need a look and may need to handle exceptions instead. Tests should pin three things: a bad SQL string makes the query method throw, the error is still logged, and closing with no connection does not throw.